When a wrapper string names its parameter after an @, the parameter name is read wrongly. It loses its last character, and when a comma comes before a space it also picks up text past the comma. As a result it fails to match the column name even when the two are the same. The full name, up to the first space or comma, should be read.

The current code takes the text after the first @. It then looks for a space and uses that position if one exists. Only when there is no space does it fall back to a comma, and then to the full length. After that it cuts at index - 1, which always drops one real character. So "@Name " yields "Nam", and so does a bare "@Name". Because space wins over comma, "@A,@B C" runs past the comma to the later space. If the delimiter comes right after the @, index - 1 is -1 and Substring throws. The old comment even describes the off-by-one, so it has to go too.

I'll use IndexOfAny with space and comma, so whichever comes first wins. When neither is found I'll fall back to the full length, and I'll cut at the index itself. The case-insensitive compare against columnName stays as it is. Tests should check that "@Name", "@Name " and "@Name," all give "Name", that a comma before a space stops at the comma, and that "@ x" now gives an empty name instead of throwing.